The integration code is full of needless casts: decimal literals written as (decimal)22.00, comparisons against (decimal)0, and casts on COM properties and session objects that already have the target type. They add noise and make reviewers wonder whether a conversion matters. Clean these up across the project without changing behaviour.

Right now the code writes values like (decimal)22.00 for Stawka and StawkaZak. That parses a double and converts it, when the m suffix gives the decimal directly. TrE_DoKorekty is compared against (decimal)0, and a plain 0 promotes implicitly to the same comparison. kontakt.Dokumenty is cast to CDNBase.ICollection. The same pattern shows up elsewhere: CreateSession() results cast to AdoSession, KontoWn and KontoMa cast to IKonto, and fp cast to a type it already has. Where a property or method already returns the declared type, the cast does nothing.

I remove only the casts that are provably identities or literal conversions. The cast on Sesja.CreateObject("CDN.Kontrahenci") stays, because that call probably returns a generic object. Before dropping each COM cast I still need to confirm the interop signature returns that exact interface, or the build breaks. 22.00 is exactly representable, so the decimal value does not change. This is a refactor, so the existing flows should compile and behave the same: the product creation with Stawka 22, the correction matching on TrE_DoKorekty, and document relations.